The messaging code, both the current namespace and the older Messaging_v1 message and thread classes, still calls the list helpers through the `NORMETOList` name. Shared list utilities should now be reached as `ValneVo`, and every caller has to use that name. These messaging files should move over so they no longer depend on the old name. Behaviour must stay exactly the same: the empty-list fallbacks, message equality, column sorting and lookup, and entity string building. While touching the file, drop the `using` directives it no longer needs.

Right now the file sends every list operation through `NORMETOList`. The property getters `FromEmpids`, `FromCompNames`, `ReceivingEmpids` and `ReceivingCompNames` use `NotNullOrEmpty` to choose between the explicit list and the list derived from the entities. The static `Equals` uses `ListEquals` on the entity lists and on the four derived lists. The lazy column-list initialisers use `Sort` with `SqlColumn.CompareName()`. The SQL condition builders and `getSqlSelectIdColumnInfo` find columns with `SearchList_GetFirstMatching`. `getStringForEntities` and the two parsing helpers use `NotNullOrEmpty`. The thread-list select builder uses `getNewList`. The file also carries `using` directives for `weltanor`, `NORMETO_LogNamespace`, `opti.reflection` and `opti.threading`.

The need is simple: the list helpers are now to be called as `ValneVo`, and the sibling messaging files are moving over at the same time. I plan a plain rename at each call site. I considered a `using NORMETOList = ValneVo;` alias or a thin forwarding class under the old name, since either would make this file a one-line change. Both keep the old name alive and hide which helper is really called, and that defeats the point of the move. The calls map one to one with the same method names and arguments, including `ref` on `Sort` and the comparer arguments. So a direct replacement keeps the call shapes and is easy to check.

The main risk is subtle behaviour drift, not a failure to compile. I have to be sure `ValneVo.NotNullOrEmpty` treats null and empty lists the way the old helper did. Otherwise the getters would stop falling back to the entity-derived ids. `getStringForEntities` also depends on it: it returns `string.Empty` only when both lists are null or empty. `ListEquals` must keep the same null-versus-empty handling and ordering semantics, or `Equals` would start reporting differences between messages that compared equal before. `Sort` has to produce the same order under `CompareName()`, because the later `SearchList_GetFirstMatching` calls depend on it. Those calls probably rely on the list being sorted. `getNewList` must still return a copy and not the static list itself, so `SqlColumnCollection` cannot alias `SqlColumnListStatic`.

On the `using` cleanup, I plan to drop the four namespaces once I confirm nothing left in the file resolves through them. Nothing here seems to touch logging, reflection or threading types directly, but the compiler will settle that. `normeto.opti.utilities` stays, and I still need to check that `ValneVo` is actually reachable through it or another remaining import. Otherwise the file needs one more directive.

Beyond this file, the other messaging files get the same treatment. That includes the `Messaging` message class, the background loader that merges sorted lists with `InsertListIntoSortedList`, and the v1 thread-change class. One XML doc comment mentions `NORMETOList.ListEquals` by name and should be updated too. `NORMETOStringBuilder`, `NORMETOInt`, `NORMETOString` and `NORMETOObject` are separate helpers and are not part of this move. I still need to search the rest of the solution for any remaining `NORMETOList` references.

Tests should pin down the behaviour that could drift. One case is a message with a null or empty `fromEmpids` whose `FromEmpids` still returns ids derived from `fromEntities`. Two messages with identical entities should compare equal, and one that differs only in a receiving entity should compare unequal. `getStringForEntities` with two empty lists should return `string.Empty`. A column lookup by name, for example `thread_id`, should return the matching `SqlColumn` from the sorted static list.